The friend selector test in SocialTests checks tab switching by building a throwaway "Tab1" object and calling the dialog's OnSelectTab directly. The real tabs in the prefab's tab group are never touched. So the test passes even if clicking a tab in the actual dialog does nothing, or if the other tab never goes back to its off state. I want the test to open the selector with its tab group set up the way the game sets it up. It should click the real second tab, then check that it shows as on, the first shows as off, and the friend list filters to match.

Right now openSelector loads the FriendItem row prefab into the selector, opens the dialog through DialogManager.inst.showDialog, and wires the all-check-box and send button by hand. It does nothing with the selector's m_tabGroup. The tab part of the test then makes a new GameObject named "Tab1" and adds a UISprite and a UIToggle to it. It passes that toggle to dialog.OnSelectTab(1, ...) and checks that the sprite becomes "tab_on". That proves OnSelectTab sets a sprite name on whatever toggle it is given. It does not prove that the real tab group sends a click through to the dialog, and it never checks Tab0.

To click the prefab's own tabs, the UITabGroup has to be set up. The test wiring needs m_tabs to hold the toggles of the children "Tab0" and "Tab1", m_useGroupNumber set to true, and the selector's m_hasMultiTabs set to true. I read the tab toggles with GetComponent<UIToggle>(). I also call GetComponent<UISprite>() on each tab first, the same way prefab() calls row.GetComponent(rowType), though that only looks the sprite component up and does not add it if it is missing. These fields are not public, so I need to set them by reflection. prefab() already has a loop that walks up the base types looking for a declared field. I'll move that loop into a general setField(target, name, value) and call it from prefab() too, so there is only one copy. The other option is to make these fields public or add test hooks in the game code. That would widen the production API just for a test, so I'd rather not.

openSelector needs the typed selector that prefab<T> returns, so it keeps that result instead of dropping it. One thing to check is whether "Tab0" and "Tab1" really sit directly under the group's transform in the prefab. If they don't, Find returns null and the test fails early with an unclear error. I also need to check that m_tabs accepts a List<UIToggle>, since SetValue will throw if the field's type is different.

The test should send "OnClick" to Tab1's GameObject, because that is the message NGUI delivers when a player clicks. After that it should assert that Tab1's sprite is "tab_on" and Tab0's is "tab_off". It should also check that the table shows only "Eve", and that the item still keeps its isSelected state.